The anim_behaviour script keeps a one-letter int field, `a`, that records whether the player has picked a distillation amount. It is 0 at the main menu and 1 after one of the amount buttons is clicked. Its name says nothing, so anyone reading the help methods, the menu-return methods or the res methods has to find the doc comment to learn what the checks mean. The field should get a name that states its purpose, and the comments that mention it should match. Behaviour must not change: same values, same checks, same panels.

Right now `a` is a private int on anim_behaviour. The distillation1 through distillation4 handlers set it to 1 alongside `amount`. The _anim_menu variants set it back to 0, and so does the reset near the help_CO2_out branch, which also clears `amount` and `i`. The help_CO2, help_Alambic and help_solvant methods test `a == 0` to choose between the "1" copy of a help panel (opened from the main menu) and the other copy (opened from Panel1). res1 through res4 open "Panel res" only when `a == 1`. The field already has a doc comment explaining all this. The trouble is that every use site reads as an opaque letter, and inside the res methods a French remark, "le a est lié a la fin de l'animation", leans on the name too.

The fix is a plain rename to `amount_picked`. I keep it an int holding 0 or 1 rather than turning it into a bool. A bool would be tidier, but it would change every comparison and assignment, and the field is private, so the bare name-based rename is the least risky step. The type change can come later if anyone wants it. I also leave `amount` and `i` alone. `amount` is a separate value the res methods still read, and `i` is outside what I'm addressing.

Because the field is private and not serialized through any public member, the rename shouldn't touch scene wiring or other scripts. Unity can serialize private fields only when they carry an attribute, and the declaration has none, so no inspector data hangs on the old name. I'll still grep the project for any reflection or SendMessage use of the old name, though that seems unlikely.

Every reference has to change together: the declaration, the three help methods, the reset that also clears `amount` and `i`, the four _anim_menu variants, the four distillation handlers, and the four res methods. The doc comments need updating as well. The field summary starts "a is 1 once…", which becomes "1 once…" since the name now says what it is. The help_CO2 summary, the "These variants reset only a" note, the comment in distillation1, and the res1 comments all need the new name. In the French inline comment I replace `a` with `amount_picked` and leave the rest of the sentence as it is.

On edge cases, the ordering inside distillation3 (the flag set before `amount`) differs from the other three handlers. It has no effect, and I keep it. The _anim_menu variants still reset only the flag and not `amount` or `i`, exactly as their comment describes. I'm not changing the initial value either. The field is declared without an initializer, so it starts at the C# default of 0, which the help methods treat as "main menu".

A test, probably an edit-mode or play-mode check, should confirm the observable behaviour hasn't moved. Calling a res method before any distillation handler should open nothing. Calling distillationN and then resN should play "res_in" on "Panel res". Calling help_CO2 from the main menu should animate "help_CO21", and after an amount is picked it should animate the other copy. Calling an _anim_menu variant after picking an amount should make resN a no-op again. Since the change is a rename, a clean compile already catches most mistakes, and these checks guard against a missed or mistyped reference.